In the DiskStitch routine that turns a composed sheet into an RGBA byte buffer, the inner loop variable is named `x`. It is actually a flat pixel index that runs across a whole row, not a column coordinate. Anyone reading the code could take it for a column and make mistakes when changing the indexing. The name should say what the variable really is, and the output must stay exactly the same.

The loop runs `Parallel.For` over the rows, and for each row `y` the inner variable goes from `y * sheet.Width` up to, but not including, `(y + 1) * sheet.Width`. That makes it a linear index into `covered` and into the pixel grid. It is multiplied by `sheet.Channels` to reach the source byte and by 4 to reach the destination byte. Calling it `x` next to a `y` that really is a row suggests a column from 0 to Width. Someone could then write `y * Width + x` and index twice. I am renaming it `i` so it reads as a flat index.

This is only a rename. It changes no bounds, no conditions and no arithmetic. Uncovered pixels still stay zero, covered ones still get alpha 255, and one-channel sheets are still spread into grey. I considered switching to a real column variable and computing the index inside the loop. That adds arithmetic and gives more places for errors, so the rename is the smaller fix. No other code refers to this local variable. Existing tests should pass unchanged. If there is no test yet, a good one compares the RGBA output for a one-channel sheet and a three-channel sheet with partial coverage.